The table column API uses `IsVisible` and `ColumnWidth`, which don't match the `Visible`/`Width` naming used elsewhere in the codebase. The column's visibility and width should be exposed as `Visible` and `Width`, so every caller uses one consistent vocabulary and nothing breaks.

The column type's visibility property is being renamed from `IsVisible` to `Visible`, and its width from `ColumnWidth` to `Width`. This file reads visibility in two places in the export command. The column export keeps a column only if it is visible and its rectangle has positive width and height. The row export applies the same visibility check to `row.Table.columns[i]`, and the size check to the cell's bounds, so cells stay aligned with the exported headers. Both reads have to move to `Visible`, or the file stops compiling. The logic and the order of the conditions stay exactly as they are, because the rename must not change behaviour.

The same rename reaches the XML save/load code, the scroll and alert update paths, the column chooser's check box, the positions panel, and a test that asserts hidden columns. The saved XML attribute is still named "Visible", so existing layouts still load. Existing export tests should pass unchanged and still check that hidden or zero-size columns are dropped in step with their cells.